The Azure provisioning view models refer to environments under names that do not agree with one another. One file uses Qa, Beta, ProdAlpha, Dev and DevFullProduction. Others use Production, Production1, Regression, UAT, qa, live or ManufacturingOnly. They cannot all match a single EnvironmentType, so the code probably does not build, and nobody can tell which slot an environment fills. Every file should use one consistent set of environment names, with each environment filling the same DPS primary and secondary slots as before. Unused using directives should also go.

The switch on SelectedEnvironment fills a config object with a primary and a secondary slot. Each slot holds an ID scope, a stage name and an IoT hub endpoint taken from dps. The case labeled Qa fills only the primary slot, using the Staging scope, stage name and endpoint, and nulls the secondary slot. Beta nulls the primary slot and fills the secondary slot from dps.Secondary. ProdAlpha fills the primary slot from dps.IDScope.Primary and dps.Primary. Dev fills the primary slot from the Dev values. DevFullProduction puts Dev in the primary slot and DevSecondary in the secondary slot. The assignments are right. The labels are the problem.

The files in this folder each use their own vocabulary. The hub factory switches on Production, Regression and UAT. The twin check compares against Production and iterates Production1 and Production2. The meter gathering asks for qa and live. These cannot all be members of one enum. The fix is to settle on one set of names and rewrite every reference to it. The set is Default, Primary, Secondary, Staging, Dev, DevPrimary and DevSecondary. The names say which DPS resources each environment uses, which is what matters to anyone reading these switches. The alternative is adding aliases to the enum so the old names keep working. I reject that because it would keep the confusion the change is meant to remove.

In this file the mapping follows the slot each case fills. Qa becomes Staging, Beta becomes Secondary, ProdAlpha becomes Primary and DevFullProduction becomes Dev. The case is subtle for Dev. The old single-slot Dev case becomes DevPrimary, and the name Dev now means both Dev stages. That matches the hub factory's comment, where Dev and DevPrimary both use the Dev hub. In the primary view model, IsOnlyforCE now selects Dev in place of ManufacturingOnly. I still need to check what ManufacturingOnly used to do there. I also need to check that no other caller relied on Dev meaning only the primary slot, because that meaning now silently changes. The DevSecondary case between these cases keeps its current values, and I will check its label against the new set.

Elsewhere the status values need the same cleanup: ProvisionComplete becomes Success and ActiveInDps becomes Found. The twin check now accepts only Default and walks Primary then Secondary. The meter lookup maps qa to Staging and live to Primary. I will also remove the using directives this file no longer needs: the WPF contracts and models, Library.Models, the About view models, the Azure and common model namespaces, and the Arduino namespace. I must confirm nothing in the file still depends on them.

A test should run the config builder for each EnvironmentType value. It should assert which slots are filled and which are null. Primary and Staging fill only the primary slot. Secondary fills only the secondary slot. DevPrimary fills the primary slot with the Dev values. Dev fills the primary slot with Dev and the secondary slot with DevSecondary. That pins down the meaning that moved from one name to another.